Some local variable names in the endless-mode and end-of-game code do not match what they hold. In the flag marker setup they are "div" and "full", and in the score count-up loops an int is called "scoreString". Rename them to say what they hold, with no change in behaviour.

In setUpFlagUI the locals "div" and "full" hold EndlessStatic.flagTimer and EndlessStatic.stageTimer. The offset is their ratio minus 15/250, so "div" suggests a division that is not stored there. Naming them flagTimer and stageTimer makes the ratio read directly and matches the comment about 20 of 40 seconds. The same clean-up applies in the score count-up loops of EndlessSceneScript and WinGameScript. There, "scoreString" is an int made by truncating the float score, and only its ToString result is text, so "wholeScore" describes it better.

These are pure renames. The arithmetic, the anchor shifts and the truncation all stay as they are. I am leaving the magic 15.0f / 250.0f alone, because that is a separate concern from naming. The local flagTimer shadows nothing in setUpFlagUI, since the static is reached through EndlessStatic. No new test is needed. At most, a check could pin that 20 of 40 seconds still gives 0.44.